A downloaded balance database is never used. The game always opens the default balance DB, even when a newer one has been saved to persistent data. Separately, a hard cache drop leaves the game database connection open, so the file stays locked when it is reopened. Both need fixing so downloaded balance data takes effect and a dropped game database can be reopened cleanly.

The balance getter checks File.Exists(Application.persistentDataPath). That path is a directory, not a file, so the check is always false and the default location is always used. The connection it guards is built from persistentDataPath plus DirectorySeparatorChar plus balanceName, so the existence check should test that same full path. I'll build it the same way so the check and the open can't drift apart. Path.Combine would read more cleanly, but matching the constructor's expression keeps the two obviously in step. The comment needs updating to say it looks for the downloaded file.

In the hard-drop routine we log an error if a transaction was open, then just null GameDataBase. The old connection is never closed, so it probably keeps the file locked. I'll call _gameDataBase?.CloseConnection() first, guarding the null case, so the pending transaction rolls back and the lock is released. A test should check that a balance file placed in persistent data is actually loaded, and that the game DB reopens after a hard drop.